Several phone and login behaviours in the front end are wrong and the tests do not catch them. On a phone, a menu list is split into pages ("Sid 1 av 2") when all rows should show in one list. The phone page width should come from devices.xml (360px) instead of a fixed value, probably 240. Login fields restored after a reconnect must also reach the server when posted, not just look filled in. The tests should pin all three.

The current tests accept paging on a phone. After clicking the "Meny" link they expect the list footer LC8_F8 to read "Sid 1 av 2", then click LC8$P8_2 and expect "Sid 2 av 2". That is the behaviour I want gone: a phone user should scroll one list, not step through pages. So I change the assertion to require every row text, "Order 3 Lager 7 Kunder 12 Rapporter 1", in LC8_LC8, and require that "Sid 1" appears nowhere on the page. I drop the page-2 click because that control should no longer exist. Clicking LC8$C8_3_0 must still give "Rad 3", so row selection keeps working without paging.

For width, the phone page should take its size from devices.xml. I assert style="width:360px;" on the first GET, before the "Bredd 320" post changes it, so the default is tested on its own. The 240 in my comment is a guess at the old value; the rendering code still needs a look.

The restore test only checks that KR10003, KR10020 and KR10002 come back with the right values and "checked". That proves the markup, not that the values post. So I post KR6 "Logga in" and expect KR2 to read "Inloggad: kalle (Lager)". If the restored inputs render but are not part of the form, this fails. Related fixes elsewhere get their own tests: image-button release, one-shot new window, a _top relogin link, and no iframe on defpda and defphone.